The 学生违纪处分统计 page (StudentRecords/StudentDisciplineStatistics.aspx) has no automated test, unlike the other studentrecords-1 pages. So nothing checks that it is on the student-records menu, that it filters punishments by kind and by date, that its count and result rows are right, or that its print report works. A regression could ship without anyone noticing. Add coverage that checks each of these against known punishment records. It should also clean up after itself so that it does not disturb other tests that share the site.

The test class for studentrecords-1 already has one test for each page in its group, and the doc comment at the top lists every covered page. The discipline statistics page is not on that list and has no test. I only need to add coverage here. I'll add the page to the summary comment, with its Chinese title, so the list stays accurate.

For data, I'll call CoreTests.Codes() first. It probably sets up students C0001 (张一) and C0002 (李二) in 测试一院 / 一院专业, with tutor CD1 王导师. The status-change test before this one inserts its own R1Y students. Here I'd rather attach punishments to those fixture students, because then I also get to check the tutor and department columns. I'll insert my own punishment kind into dm_cf with code R1W and name R1警告. Then two xj_cfxx rows: one on 2093-03-01 and one on 2093-06-01. Dates in 2093 and a private kind code keep real or leftover data out of the counts. The finally block deletes the xj_cfxx rows by cfm and then the dm_cf code, so a failed assertion still leaves the database clean.

The flow should match what a user does. First I log in as admin and check that leftmenu.aspx?ma=11 links to the page with target="main". Then I open the page and query with droTJ set to R1W through the cmdQuery image button. Both records should come back with "(共:2人)". I'll pin one full row: kind, reason, document number, date, three blank cells, student number, a name linking to student_info1.aspx in view mode, college, major, tutor id, and a tutor name linking to the ssdsjbxx page. That tells me the join to student and tutor data and the column order are right.

Next I post again with only txtRqb set to 2093-05-01. I expect the browser helper to carry the other form fields forward, so the kind filter should still apply. Only C0002 should remain, with "(共:1人)". This checks that the start date works as a lower bound. I won't assume what happens when only an end date is given, because that is not part of this scenario.

Printing is the part most likely to break quietly. Posting back through $Linkbutton1 should produce a reference to doPrint.aspx?reportID=wjxstjReport. Fetching that report should then show the filters that were active. The header should read 违纪日期:2093-05-01- (the end date is empty) and 违纪类别:R1警告. That confirms the kind filter carried over from the earlier post. The report rows are formatted differently from the on-screen grid. The date appears as 2093/06/01, blank cells are really empty instead of &nbsp;, and the name is plain text without a link. I'll assert those exact forms so a formatting change in either place shows up.

The test has to use the shared "site" collection like its neighbours, because it changes shared tables. The markup strings are exact, so if the page's rendering changes on purpose, this test will need updating too. That is the point of pinning them.